The folder-listing code for Exchange filters and reads folders through raw hexadecimal MAPI property tags such as 0x10F4, 0x0FFF, 0x36DA and 0x36D8. A reader cannot tell what each number means without a MAPI reference. Because the same tags may appear elsewhere, it is also easy to mistype one or let copies drift apart. I want these tags to refer to the project's named property-tag definitions so the intent is readable and there is one source for each value. Folder search, hidden-folder filtering and special-folder detection must behave exactly as they do today.

Today the folder code builds several `ExtendedPropertyDefinition` objects from bare numbers. The two filter collections require `FolderClass` to be "IPF.Note" and require 0x10F4 (the hidden flag) to equal false. One of them also rejects folders where 0x361F is true; the other excludes a given parent folder. `ExtractFolders` loads 0x0FFF as binary. `ExtractSearchFolders` loads 0x36DA as binary. `GetSpecialFoldersEntries` binds to the Inbox and reads 0x36D8 as a binary array to collect special-folder entry IDs. All of this works. The problem is readability and keeping one definition per value.

The plan is to swap each literal for the matching named tag in `PropTags`: `PrHiddenTag`, `PrEntryTag`, `PrExtendedFolderFlagsTag` and `PrAdditionalRenEntryIds`. The `MapiPropertyType` arguments and everything around them stay as they are. This is a pure substitution. I am referring to named tags instead of adding local constants in this file so the values live in one shared place. I still need to confirm that `PropTags` defines these names with exactly these values and with a type the `ExtendedPropertyDefinition` constructor accepts. 0x361F has no obvious named counterpart to switch to here, so I am leaving it as a literal for now. Whether a named tag should be added for it still needs a look.

The local variable names are a smaller issue. In `ExtractSearchFolders`, `parentFolderIdEntryIdProperty` holds the extended-folder-flags tag, and the same variable name in `ExtractFolders` holds the entry-ID tag. The name is misleading in at least the first case. Renaming it would widen the change, and it touches how the loaded values are used further down in those methods. I'm keeping the rename out of scope and noting it for later.

The main risk is using the wrong constant, or one with a different numeric value. That would quietly change which folders get filtered out as hidden, or break matching of special-folder entry IDs. Nothing would fail to compile, so the results would just be wrong. A test should pin `PrHiddenTag` to 0x10F4, `PrEntryTag` to 0x0FFF, `PrExtendedFolderFlagsTag` to 0x36DA and `PrAdditionalRenEntryIds` to 0x36D8. Where a mocked or recorded Exchange setup exists, a check should also confirm that the folder list and special-folder set come out the same as before.